The database access layer's members have opaque short names like upi, upl, uqk, uqu, urk, upu, uug and ura. Code in the entry-link class, documents, the filter-delete form and the maintenance helpers is hard to read and review because nothing says which connection or operation a call uses. The same operations are also reached under different names in different places. I want the shared connections and the common operations called by clear, consistent names everywhere. What each call does must not change, including return values, error reporting and logging.

Today EntryLink talks to the database through static members of ExtControls.DBIO, plus DatabaseHelper.ExecuteReader in LoadItems. It passes DBIO.upi by ref as the connection and calls urr to fetch dates per tax id, uqk to write the parameter bag, uqu to remove rows by a filter, urk to read a list of long ids, upu to build a DbCommand, uug to report a reader failure, and ura to count rows. None of these names says what it does. The doc comment on ExecuteCount even has to mention "ura" by name to explain the int cast. Elsewhere, DbMaintenance reaches what look like the same operations through readable names (ReadLongColumn, DeleteRows), so one operation has two spellings depending on the caller.

The root issue is naming, not logic. I plan to give the two shared connections descriptive names, MainConnection for upi and BackupConnection for upl, and give the common operations one name each. UpdateTable replaces uqk, CountRecordsWhere replaces uqu, ReadLongValues replaces urk, CreateCommand replaces upu, HandleError replaces uug, CountRecords replaces ura, CloseConnection replaces uqg, and ReadRecordByKey replaces utd. The maintenance code then uses the same names: ReadLongValues where it said ReadLongColumn, and CountRecordsWhere where it said DeleteRows.

I could add readable wrapper methods and leave the short members in place. That would leave two spellings of everything, the very problem I'm fixing. A straight rename of the members and all call sites keeps one name per thing. The fields are passed by ref, and renaming a static field doesn't change ref semantics, so callers that rely on the connection being swapped or closed through the reference still behave the same. I'm leaving urr and utu as they are for now. Their callers in EntryLink and FilterDeleteForm stay on the old names but switch to the new connection names.

Behavior has to stay identical, and a few spots depend on return values. In the EntryLink delete path, the value returned by the former uqu is stored in deleted, and only a count above zero writes the Deleted DatabaseRecord note. The renamed call must return the same count. LoadItems must still catch a reader exception, report it with the same flag and message, and return an empty RecordEntry array, never null. ExecuteCount still casts the result to int, and its doc comment needs to say that without citing ura. The per-tax-id loops keep their continue paths when taxIds entries are skipped or the dates array is null.

Every caller of these members has to move together or the build breaks. That includes FilterDeleteForm with its AttachState call on the main connection and its utu, UpgradeDatabase and CountMatching calls on the backup connection, plus Document's Load, insert and delete paths and DbMaintenance. There are probably other call sites in files I haven't opened yet. I'll search the whole project for each old name rather than trust a list, including places that pass DBIO.upi by value, as Document does with ApplyChangeCore.

For tests, the main check is that everything compiles and that outcomes match before and after. GetLinkedIds should return the same ids. CountLinks and CountLinksFor should return the same counts. The delete path should write the Deleted note only when the returned count is positive. LoadItems should return an empty array when the reader throws. A save should write the same row through UpdateTable. I'll also confirm the maintenance totals rebuild still produces the same rows for a sample item.